The movement type enumeration has grown into a pile of overlapping members for what are really just an entry or an exit of goods: separate names for NFC-e, sale, service order, sale quote and goods entry, with mixed casing (Saida, Entrada, VENDA, NFCe, OS, EntradaMercadorias). Queries that filter movements by type pick among these more or less at random, so it is hard to tell which rows a lookup really matches. The enum should come down to one entry and one exit member, named in the uppercase style. Every type filter should use them, so sales and entries are found consistently.

In this file, several lookups filter the movement table by `Tipo` together with other keys. One fetches an exit movement by `Filial__Codigo` and `Sequencia`, another fetches an exit by `Id`, and a third fetches an entry by branch and sequence. All three pass `TIPO_MOVIMENTO.Saida` or `TIPO_MOVIMENTO.Entrada` through `toStringDescription()` as a VarChar parameter. They also pass a status parameter built from `_FiltrarPorStatus.Todos`. A fourth query, the transfer note join, filters by `Transferencia__Ide` and builds its type value differently: it casts `TIPO_MOVIMENTO.Saida` to `char` and calls `ToString()`. It then hands off to `MovimentoDAL.getJoinNF`.

The need comes from collapsing the enum. The members for sale, NFC-e, service order, quote and goods entry are going away. Callers elsewhere are being pointed at a single exit member and a single entry member, both spelled in uppercase. Once the mixed-case `Saida` and `Entrada` are renamed to `SAIDA` and `ENTRADA`, this file stops compiling. All four type filters here have to move to the new names. The meaning stays the same: the first two and the transfer query still want exits, and the third still wants entries.

I could keep the old names as extra members with the same underlying value, or mark them obsolete. That would keep every caller building without edits. But it preserves exactly the ambiguity this work is meant to remove, because readers would still wonder whether `Saida` and `SAIDA` differ. A straight rename keeps the enum small. It also makes the compiler list every call site that still needs attention, which is useful because many other files reference the old members.

The part I'm least sure of is the stored data. The other call sites that used to pass `NFCe`, `VENDA`, `OS` or `ORCAMENTO_VENDA` now pass the exit member. If those old members carried a description different from the exit one, rows written under the old codes would stop matching these filters. That probably needs a data check or a migration, and I still need to look at the enum's descriptions and values before relying on it. Within this file, the transfer query mixes a char cast with `toStringDescription()` used elsewhere. After the rename both still have to produce the same string for `SAIDA`. I need to confirm that the description and the char value agree rather than assume it. I'm leaving the status parameter built from `_FiltrarPorStatus.Todos` as it is, since it has nothing to do with the type rename.

Beyond this file, every reference to the removed or renamed members has to move to the two remaining ones. That includes the SPED adjustment lookup, the sales report, the service-order lookup, the NFC-e pending list, and the sales listing that excludes deleted rows. The new partial class code with `desefetivarEntradaTransaction`, `valExisteNotaEntrada` and the count listing already uses `ENTRADA`. So the entry filters there and in the lookup here have to agree on one stored code. I should also search for any switch or comparison on the old members, because dropping them changes which branches exist.

Tests should cover a few things. The branch-and-sequence and id lookups should still return the same exit movement, and the branch-and-sequence entry lookup should still return the same entry movement. The transfer note join should return only the exit side of a transfer. And the type string sent to SQL for `SAIDA` should be identical whether it comes from `toStringDescription()` or from the char cast. A fixture with one exit and one entry sharing branch and sequence would show that each lookup picks the right one.